Saving a palette over a larger existing file can leave stale trailing bytes, and a palette file that cannot be loaded fails silently. The file should be rewritten cleanly, a refused file should give the user a visible error, and the save confirmation window should be cleaned up afterwards.

The save path opens the target with FileMode.OpenOrCreate. That mode does not truncate, so a palette serialized over an older, longer file keeps the old tail, and the file may not read back. FileMode.Create truncates and is the right fix. A separate length fix-up would only add work. After a save, the NotificationForm is shown with ShowDialog but never disposed, so I wrap it in a using. Its constructor, given no path, calls CloseAndDisposeForm, which disposes the form before ShowDialog runs. Closing it on Load instead avoids that.

On open, the catch only calls Logger.LogError, so the user sees nothing when a file is refused. LogAndDisplayError should report the failure instead. The AssemblyResolve handler also stays attached after the attempt. I will remove it in a finally block so it goes away on both success and failure. A test should write a palette holding a tag type that no palette holds, dismiss the error dialog, and assert that no palette becomes current. It should also show a NotificationForm with an empty path and check that no window appears.